Facebook callbacks assume every response succeeded. When a Graph call fails, or the user cancels the heart request dialog, the code still parses result.Text. It can crash on null or error data, or it shows the "request sent" popup even though nothing was sent. Failed or cancelled responses should be ignored quietly, and the confirmation should only appear when at least one friend was actually asked.

Right now MyDataCallback, FriendPictureUrlCallback and MyPictureUrlCallback pass result.Text straight into Json.Deserialize or DeserializePictureURLString. MyDataCallback then indexes dict["name"]. When the request fails, the text probably isn't the expected JSON, so these calls can throw or hand a bad URL to the image coroutines. RequestHeartCallback logs the text, builds the ID list and always calls Game.PopUpSetting with REQUESTMOON. That means a cancelled dialog still tells the player the request went out.

The fix is to check result.Error at the top of each callback and return early. There is nothing useful to retry or show from these handlers, and a plain guard is the least intrusive option. For the heart request I also gate the popup on toIDs.Count > 0, because a cancelled dialog sends to no one. I keep the Debug.Log ahead of the error check so failures still leave a trace. DeserializeIDs on a cancel response still needs a look to make sure it returns an empty list rather than throwing. A test should cover three cases: an errored result leaves myName and the pictures untouched, a cancel shows no popup, and a real send does show it.